Moving a repository source forward by more than one step leaves it one slot short of the requested index. A one-step forward move and backward moves land exactly. A source should always end at the requested index, so the list order matches the index that listeners receive.

Right now the move removes the source at iOldIndex. When iOldIndex < iNewIndex - 1 it reinserts at iNewIndex - 1, and otherwise at iNewIndex. With [a,b,c,d], moving a to 3 gives [b,c,a,d], but moving a to 1 gives [b,a,c,d]. So forward moves of two or more steps are treated as "index before removal", while everything else means "final index". RaiseSourceMoved still reports iNewIndex, so for those moves listeners get a position the source is not at. Keeping the branch and documenting it is an option, but the inconsistency with the one-step case makes that a poor contract.

I'll always insert at iNewIndex, so the requested index is the final position. Inserting at the last valid index after removal just appends. Whether the earlier validation rejects iNewIndex equal to the original count still needs a look, since that would now overrun. The sibling implementations and their doc comments need the same fix. Tests should check that moving a to 3 gives [b,c,d,a], that moving a to 1 and backward moves still behave as before, and that the moved event's index equals the final position.